The world-map tests only check that tiles render from map data and that the war map opens on the right village. Nothing exercises what players do on the map. Add end-to-end tests that cover:

- tapping a tile and dispatching troops to it;
- where the tile outline opens relative to the tile;
- a help-page link that opens the map on a given tile and makes it blink;
- turning one's own territory into a village;
- declining or accepting a territory level-up, including the fame it costs;
- a war-record link that opens the war map and shows the tactics points its war synchronisation gives.

Regressions in these flows currently go unnoticed.

The map tests in this class reach the map and check tile rendering, and the war test checks that `CurrentTilePoint` of the war map model is (0,0) after `/war/map.php` and `/war/tile_outline.php` are asked. None of them taps anything on the map itself. The first obstacle is addressing a tile. The tile views are pooled copies of one prefab, so they all carry the name "mapTile(Clone)". A tap has to use "mapTile(Clone)#n", and n depends on pooling order, not on coordinates.

So I want a small static helper. It takes the active objects with that name and maps each one's local position back to a `Point` through the `MapControllerBase`'s `Coordinate.ConvertBack`. It returns the 1-based index of the one that matches. Hard-coding indices would break as soon as the scroll position or pool order shifts. If the tile isn't displayed, the helper asserts with the coordinate in the message, so a failure says which tile was missing rather than tapping the wrong one. A second helper opens the map from the footer and waits for "Castle" on screen before tapping, because the tiles are filled only after the map data arrives.

The tap-and-dispatch test taps (11,11) and checks these things:

- The outline view is active and its view model's `TilePos` is that point.
- The outline sits at local x of -130, because the tile lies right of the screen's centre and the outline should open on its left.
- After `dispatchButton`, the test waits for `/battle/unit_troop_status.php` and a sortie button labelled Dispatch.
- It confirms with `rightButton` and then requires a `/battle/dispatch_unit.php` request whose body carries target_x 11 and target_y 11. That pins the target coordinates, not just the fact that a dispatch happened.

For the link test I start in the Help scene and open a help address whose `open_map` parameter is the encoded JSON for x 11, y 10. The test expects the Map scene, a `/map/map.php` request, and `CurrentTilePoint` equal to (11,10). It then checks blinking through the tile's `Animation.isPlaying`. The player's castle beside it belongs to the same alliance and also blinks, so I won't assert that only one tile animates. Instead I contrast the target with the empty tile at (11,11), which must not play.

The territory tests open the detail of the player's territory at (11,10).

- **Conversion to a village:** confirming must send `/village/territory_to_village.php` with village_id 2. The map should then be fetched again, so I wait for at least two `/map/map.php` requests. After that, the remaining-time queue should appear and the level-up button should disappear while the queue runs.
- **Level-up:** declining with `leftButton` must not ask `/village/levelup_territory.php` and must close the confirmation. Accepting must ask it, and fame must drop by exactly 10, which is the level-2 cost in the territory level master data the server fixture serves. I read fame before the first tap so the comparison is exact.

Last, the war map opened from a link. I go through War Information to the best-record page, then open it with a `war_show_tile_detail` parameter for (0,0) and wait for the WarMap scene with its `centerButton`. The tactics panel should first read 0. Tapping `centerButton` should lead to `/war/synchronize.php`, after which the panel should show 30. That checks the synchronised points actually reach the panel rather than staying at the initial value.